Several GraphQL order-item inputs type their createdAt or timestamp sort fields as DateTimeOffset? when the other sort fields use SortDirection?. As a result, callers cannot ask for results ordered by creation time in a given direction. These fields should accept a sort direction like their siblings.

Right now CreatedAt on this order input is declared as QueryBuilderParameter<DateTimeOffset?>, with a matching QueryBuilderParameterConverter<DateTimeOffset?> and a cast in the getter. A doc comment presents this as deliberate, but an order-by input should carry a sort direction, not a timestamp value. The sibling fields on these inputs use SortDirection?, so this one is probably a schema-generation mistake. The same mistake appears on several other order inputs: CreatedAt in three more places, TemplateFileTimestamp, and the app-settings Timestamp. I'll fix all of them together.

For each one, the converter attribute, the property type and the getter cast have to agree, so all three move to SortDirection?. I'll also drop the misleading comments. The backing InputPropertyInfo and the GraphQL names stay as they are. Any caller that assigns a DateTimeOffset probably stops compiling and needs a look. A runtime test should check that SscanRequestOrderItemInput with CreatedAt = SortDirection.Desc renders as the literal {createdAt: Desc}.